The AutoScrapOption property on the inventory data object is typed as a nullable 32-bit integer, but the underlying column holds a byte. Loading or setting it through the field-by-name path can fail or mismatch. It should carry the column's true byte type so values round-trip cleanly.

Today the inventory class declares _autoScrapOption as Int32? with a comment tagging it an IntegerField. The public AutoScrapOption property exposes the same type. The setter that assigns fields by name casts the incoming value with (Int32?)value. The schema column is a byte, so the value arriving there is probably a boxed Byte. Unboxing a boxed byte straight to Int32? throws at runtime, because an unbox must match the exact boxed type. That is the real failure.

The fix is to make the backing field, the property and the cast all Byte?, and to retag the comment as ByteField. I prefer this to converting with Convert.ToInt32 in the setter, which would hide the mismatch and leave the public type wrong. Any callers that read AutoScrapOption as an int, compare it against int values or assign int literals will need casts or updates, and I should check them across the project. A test should load an inventory row with a null value and with a non-null value, then confirm both come back as the expected Byte?.